The page setup dialog can crash or show wrong values. When it opens with the stored size at 0 × 0, or anything else below the size fields' minimum of 1, setting the size fields throws. When a standard paper kind is stored, the size fields show the stored size rather than that paper kind's real size. When the page width (or height in landscape) is smaller than a single margin, adjusting the opposite margin produces a negative value and the dialog fails. The dialog should always open, show the correct size for the chosen paper, and keep margins consistent without errors.

On load, the dialog walks comboPaperKind.Items, selects the entry whose PaperKind matches _paperKind, and then copies _paperSize straight into updSizeWidth and updSizeHeight. The comment admits the weakness: the NumericUpDown controls accept only 1 to 9999, and the constructor's default of 0 × 0 is outside that range, so assigning it throws. Since the selection runs while _loadFlag is false, SelectedIndexChanged does not copy the preset's size into the fields either. A standard paper kind paired with a mismatched _paperSize therefore shows sizes that contradict the chosen list entry.

I'll keep a local size for loading. It starts as _paperSize, and when the matched entry is not PaperKind.Custom I take the entry's PaperSize, because a preset defines its own size and only Custom should trust the stored value. I then raise each dimension to the control's Minimum before assigning it. Using the control's own Minimum rather than a literal 1 keeps this in step with the designer settings. I'm not clamping to Maximum here, because the comment only calls out the low end. A stored size above 9999 would still throw, and that probably deserves a separate look.

The margin handlers have a similar range problem. When the width in portrait, or the height in landscape, is less than left plus right, the code sets the other margin to the size minus the margin being kept. If the kept margin alone already exceeds the size, that difference is negative and presumably below the margin control's minimum, so the assignment throws. My fix is to cap the kept margin at the size first, so the computed remainder is never below zero. It mirrors the same logic in both branches and in both handlers, one pinning the left margin and one the right. Writing to the margin being kept from inside a handler may fire its ValueChanged again. I need to check whether the _loadFlag guard or the condition makes that re-entry harmless. After the cap, left plus right equals the size, so the condition should be false on the second pass.

Tests should cover several cases. Opening with a default-constructed dialog at 0 × 0 should show sizes of 1 with no exception. Opening with a standard paper kind and a mismatched _paperSize should show the preset's size. Opening with Custom should keep the stored size. Shrinking the size below a single margin and then editing the other margin, in both orientations, should leave both margins non-negative and summing to the size.